The import code keeps temporary variables that add nothing. AddressSplite stores the split result before returning its length, and the two text-file readers copy the file content into a second string only to split that copy. Remove these leftovers so the import logic is easier to read and review. Behaviour must not change: same rows, same blank-line handling, same address counts.

Today AddressSplite splits Str on '@', keeps the array in str1, and returns its length. The array is never used again, so returning Str.Split('@').Length directly does the same thing. In both file-reading paths, strmreader.ReadToEnd() fills fileContent, which is then assigned to fileContentTemp and never touched. Only the copy is split by RowSeperator with RemoveEmptyEntries. Because strings are immutable, the copy does nothing, and splitting fileContent itself gives the same RowArray. I'm making small local tidy-ups rather than folding the two readers into one shared helper. Each reader has its own surrounding logic (one clears the list box first through ClearDataSourceAndRows), and merging them would risk changing behaviour.

Nothing else in the file needs to change, because the removed names have no other uses. The existing comment about RemoveEmptyEntries still holds. Tests should check that a file with blank lines and consecutive separators gives the same rows and columns as before, and that AddressSplite returns one more than the number of '@' characters, including 1 for a string with none.